The criticalness grader misbehaves under concurrency and with unknown criticalness levels. The high-priority check after adding an alarm runs after the write lock is released, so it can see another thread's changes. Removing an alarm whose criticalness has no bucket throws instead of returning false. Both should be fixed.

Right now the add path inserts the alarm into `_criticalnessAlarms` under the write lock, exits the lock in `finally`, and only then calls `IsHighPriorityAlarm(alarm)` and sets `HighPriorityAlarmsChanged`. Between the exit and the check, another writer can add or remove alarms. The top row may then differ from what this insertion produced, and the flag gets set or missed wrongly. I'll move the check into the `try` block right after insertion so it sees the state this call just made. That assumes `IsHighPriorityAlarm` doesn't take the lock itself. I still need to confirm that, because a recursive read-lock entry on a `ReaderWriterLockSlim` would throw unless recursion is enabled.

The remove path indexes `_criticalnessAlarms[alarm.AlarmCriticalness]` directly, which throws `KeyNotFoundException` when no list exists for that criticalness. I'll use `TryGetValue` and return false in that case, matching what `Remove` returns for a missing key. Tests should check that removing an alarm with an unknown criticalness returns false without throwing, and that adding the first alarm to an empty grader sets the flag.